The fireball enemy's movement is wrong: it should travel perpendicular to the line between itself and the player, but it heads off at an odd diagonal instead. It needs to move at a true right angle to the player direction so its flight path looks intentional and predictable.

In FireballEnenemy, the code builds a normalized vector pointing from the Player to the enemy. It then rotates that vector with the standard 2D rotation formula and scales it by unitsecondSpeedBase to set r2D.velocity. The intent is plainly a 90-degree turn. However, Mathf.Cos and Mathf.Sin take radians, so passing 90 rotates by 90 radians. That is roughly 5157 degrees, which comes out as an arbitrary angle of about 117 degrees, past a quarter turn. So the fireball drifts at a skewed angle rather than perpendicular.

I'll keep the rotation formula and convert the angle by multiplying by Mathf.Deg2Rad. That keeps the degree value readable and leaves room to tune it later. A hardcoded (-y, x) swap would lose that. The result still has unit length, so speed is unchanged. Single-precision cos of π/2 is only close to zero, which doesn't matter here. The velocity.x sign check that follows now sees the corrected direction, so any facing logic keyed off it probably behaves differently and is worth a look. A test should assert that the velocity's dot product with the enemy-to-player direction is near zero.